The C# parser reads every source file in the default encoding and ignores the charset the user passes with -c, so non-UTF-8 files such as ISO-8859-1 come out with garbled method names. There is a second problem with the target path. It only splits on backslashes, and when the path has no directory part the bare file name ends up in the directory column. Both the charset and the path columns should be reported correctly.

Right now the target path is split with LastIndexOf('\\'). A forward-slash path is therefore never split. When no separator is found, the else branch sets DirPath to the whole path rather than FileName, so "Sample.cs" lands in the directory column. Scanning for either separator with LastIndexOfAny and putting the bare name into FileName fixes both. The existing test that expects "Sample.cs" in the first column has to be flipped so that the name sits in the second column.

File.ReadAllText(parse_filepath) decodes without looking at structdata.charset_name. I'll pass Encoding.GetEncoding(charset_name), falling back to "UTF-8" when it is null. The other parser, which reads through a StreamReader, needs the same split and encoding edits. A test should run both parsers on an ISO-8859-1 file with -c iso-8859-1 and assert "L.Größe( )" under "d"/"L.cs". The test helper has to write the source in the charset named by -c.